Backup import gets the game-to-platform link wrong. The backup rules say a shelf game's OwnedPlatformId holds the IGDB platform id, but import still treats it as a local owned-platform row id and rewrites it. When the same platform has different local ids on the two shelves, imported games should keep pointing at the right console, such as Nintendo 64 (IGDB 4). Import should store the game's IGDB platform id as it is, whether the game is merged or overwritten. The backup tests should build their shelves and check results on that same basis.

Today BackupService.ImportAsync builds a dictionary from each backup platform's local Id to the Id of the stored or newly inserted platform. It then passes every game's OwnedPlatformId through MapPlatformId with that dictionary before saving. That only makes sense if a game's OwnedPlatformId is a local owned-platform row id. The class summary I am settling on says the opposite: OwnedPlatformId is the IGDB platform id. Under that rule the value means the same thing on every shelf, and rewriting it through a table keyed by local ids is at best pointless. I would expect it to give a wrong link whenever an IGDB id happens to match some backup platform's local row id, though how MapPlatformId treats a missing key still needs a look.

The fix is to stop translating. I drop the platformIds dictionary, the saved backupId, and the call to MapPlatformId, and copy the game's OwnedPlatformId through unchanged. I keep the platform matching by version id, or by platform id when there is no version, because it still decides whether platforms are added, overwritten or skipped. I could instead keep the mapping and convert through IgdbPlatformId, but that is a round trip to reach the value the game already carries.

The tests in BackupServiceTests are where the old assumption is baked in. ExportAndPrepareTargetAsync adds Zelda and Mario on the source with n64.Id and adds Zelda on the target with targetN64.Id, so it feeds local ids into AddGameToShelfAsync. I switch those calls to pass 4, the IGDB id used for Platform(4, "Nintendo 64"). I keep Assert.NotEqual(n64.Id, targetN64.Id) on purpose. It guarantees the local ids really differ, which is the case where the old remapping would have mattered. I also tighten the summary wording: the target owns "one of the games", no longer "one of the games on it", since a game is no longer tied to a local platform row.

For the merge case, the key check changes from expecting Mario's OwnedPlatformId to equal the target's local N64 id to expecting 4. That pins down that an imported game keeps its IGDB platform id even though the platform rows sit under different local ids. For the overwrite case, the old assertion paired Zelda's notes with n64Id, a local id, which no longer describes what a game stores. I reduce it to the notes check and leave the platform link to the merge test. The trivia check and the total of three games stay as they are.

Other places probably share the old assumption and still need a look: ShelfRepository's duplicate checks, the CLI game-add path, and whatever displays a game's platform by joining on OwnedPlatformId. If any of them still join on the local row id, the test's use of 4 would pass here but mislead elsewhere. The new CLI and platform-rule tests use IGDB ids consistently, which is some reassurance.